The services in the ClinicService layer still use the old DraleTec names for the shared libraries: the common helper, the core project with its enums, helpers and models, the enums project, the model project, and the EF context DraleTecContext. The product now goes by HealthyPlus, and those shared projects are being renamed to HealthyPlus. Until the services follow, they will no longer compile against the renamed assemblies. The rename should bring every service, starting with the base service that all the others build on, onto the HealthyPlus names. Behaviour must not change in any way.

BaseService pulls in a long block of using directives from the DraleTec-named projects. These are DraleTecCommonHelper, DraleTecCore with its Enums.Table, Helpers and a set of Models sub-namespaces, DraleTecEnums, and DraleTecModel with many section namespaces under it, down to GenericCashTransactionReportCategory and AllCashTransactionSection. The constructor takes a DraleTecContext, and a public db property of that type holds it. Derived services such as PurchaseInvoiceService, StockIncomingService, DoctorMoneyTransactionService and BookingService pass their own DraleTecContext into this constructor, so the type on BaseService sets the type for everything else.

The work is needed because the shared projects are being renamed to HealthyPlus, including their root namespaces and the context class. Once that lands, every reference to a DraleTec namespace or to DraleTecContext stops resolving. BaseService is the root of the hierarchy, so it has to switch in the same step as its subclasses. If it lags, the constructor chain breaks: a subclass passing a HealthyPlusContext into a base that still expects DraleTecContext will not compile.

I am doing a straight one-to-one rename and not adding aliases or leaving type-forwarding shims under the old names. Aliases would keep both brands alive in the codebase and hide the real dependency. A clean swap keeps each using directive the same shape with only the prefix changed. That makes the rename easy to check, and the namespace structure below the prefix stays exactly as it is: Core.Models.PatientSection.GenericTicketSection, Model.GenericReportSection.GenericMonthlyReportSection, and the rest. The constructor parameters and their order stay as they are, and so do the externalLogService, Mapper and errorLogger members. Only the context type changes.

A few edge cases need care. Some services use fully qualified names instead of usings, such as DraleTecModel.StockTransactionSection.StockIncoming in generic arguments, Mapper.Map calls and NextCode calls, or DraleTecCore.Enums.UserTypeEnum.ClinicUser. A search for using lines alone would miss these, so I will search for the DraleTec prefix anywhere in the code. ClinicModel and Chronicle are separate namespaces and are not part of the rename, so they stay as they are. I also need to check that the renamed model project still defines the same entity and view-model type names. If a name collides between ClinicModel and HealthyPlusModel, that ambiguity already exists today and is not new.

Other places need the same change too. Every other service file under ClinicService gets the same namespace swap, along with any project references, DI registration of the context, migrations or designer files that name DraleTecContext, and AutoMapper profiles that reference the model types. Configuration keys or connection-string names that contain the old brand need a look. I would probably keep them as they are unless the host project renames them too, because changing them alters deployment settings and not just code.

Tests should show that nothing behaves differently. The solution should build with no DraleTec identifiers left, and the dependency container should resolve BaseService-derived services with the renamed context. One existing query path, such as creating a StockIncoming with items, should persist the same ClinicId, Code and CreatedId values as before. That confirms the mapping and the context wiring survived the rename.